The Jiken module no longer builds against the shared enum definitions. The kanyosya type members are named in romanized Japanese, and the anchor status members are spelled differently and no longer include the old "normal" value. Attendee-type labels (個人/法人) and the anchor status reported for non-deleted cases must come out the same as before.

Today the attendee-type switch matches `KanyosyaType.Individual` and `KanyosyaType.Corporation`. `DoCmdAnchorGetStatusImpl` starts the status as `AnchorTargetStatus.Unknown` and sets `Normal` when the Jiken entity is not deleted. These enums now use `Kojin`/`Hojin` and `UnKnown`, and there is probably no `Normal` member anymore. The right value for a live, non-deleted case appears to be `Editable`. I will rename the references and keep the logic as it is. The default branch still falls back to 個人, and deleted cases still report `Deleted`.

The main choice is `Editable` in place of `Normal`. Other anchor members could fit, so I should check the enum and the anchor consumers to confirm that `Editable` is what callers expect for an active case. Other modules that use these enums probably need the same renames. The affected part is file-specific, so a test should check three things: individual and corporation accounts map to 個人 and 法人, a deleted entity reports `Deleted` with an OK response, and a live entity reports `Editable`.